For days 16 to 23 of a month, the generated daily values sag below the straight line between the two surrounding anchor values in this branch. Even a constant input gives a dip instead of a flat line. Interpolation here should be exact and continuous.

In the Else branch, days strictly between 15 and 24 are blended from tdm(3, imm) and tdm(4, imm). The first weight is (24 - dofm) / 10 and the second is (dofm - 15) / 9. The span from 15 to 24 is nine days, so the first divisor is wrong. At dofm = 16 the weights add up to 8/10 + 1/9, which is under 1. Each interior day is therefore scaled down, and the result is not a true interpolation. The neighbouring segment from 24 to 27 already uses the same divisor, 3, for both weights, and I want this segment to follow that pattern. Setting the first divisor to 9 makes the weights add up to 1 on every interior day.

Day 24 is still set straight from tdm(4, imm). The new weights, like the old ones, give exactly tdm(4, imm) as dofm approaches 24, so the curve already joined cleanly at that day. The If branch above probably has a similar segment for a different month layout, and I should check its divisors for the same slip. A test should feed a constant tdm and check that days 16 to 23 come out flat. It should also check that with different anchor values each interior day falls on the straight line between them.